When a mall request times out, MallActivity pushes system message 721 using an old message-type constant and a call form that no longer fit how other code pushes notices. The timeout notice should arrive through the same system-message channel that other notices use, so it shows up properly.

When the wait for the mall's answer runs longer than MAX_ASKFORMALL_TIME, the code sets m_MallStoreStatus to ASK_OVERTIME, calls GData.PushMessage(721, ...) and stops its coroutines. The type byte it passes is Oblefen.GameData._MESSAGE_.MSGDEFINE.SYSTEMMESSAGE. Newer handlers, such as the refusal line in the party and friend handlers, pass SystemWnd.PUSHMSG_MSGBLOCK_TYPE.PUSHMSG_SYSTEM instead. The note handler calls PushMessage with four arguments: an id, a type, a short and a params value. I'll match that form by using PUSHMSG_SYSTEM and passing null as the fourth argument. Message 721 takes no format parameters, so null is fine there.

With that done, the Solleren.UIControl using probably isn't needed here anymore. Dropping it should be safe, but I'll confirm SystemWnd resolves without it. A test should force the timeout and check that string 721 shows up as a system line, that the status becomes ASK_OVERTIME, and that no coroutine keeps running afterward.